After saving a daily task from Tasks Assign, going back to the task list does not reliably show it. The list reflects whatever it loaded before, so a freshly saved task can be missing. A second task set up from the list's own + button can also be missing, and the page may even say "You have no daily tasks". Each time the list page appears, it should show every task saved for today. The tests should check what the list actually displays, not an internal view model, and should not need a forced refresh or a fixed delay to pass.

Today NewTask always opens the page through More("Tasks Assign"). After the save and the "Task saved successfully" message, it calls RequestRefresh on the task list and sleeps for a second before returning. That refresh-and-wait is a crutch. On appearing, the page calls VisitLoadOnDemand(null, null), which probably loads on demand onto the existing list rather than reloading it from the start. So a task saved meanwhile does not necessarily appear, and the test only passes because it forces a refresh itself. VisitList also reads a VisitList property off the dailyTaskView binding context through reflection. That checks the view model, not what the user sees.

On the app side I want the page to reload the day's list from its first page on every appearance. I'll replace the on-demand call there with a full refresh. Then the tests can drop the forced refresh and the delay. NewTask will wait with app.Until until the new reason actually shows up in the list. A timed sleep would either be flaky or waste time. Waiting on the condition states exactly what should happen.

To make "shows up" mean what the user sees, VisitList will read the RadListView's ItemsSource, cast to VisitModel, falling back to an empty sequence while it is null. It will no longer reach into the internal view model. TaskList already finds the list that has a swipe template, so it can be reused. SwipeAndTap builds its swiped row by hand today: it creates content from ItemSwipeContentTemplate and sets the binding context. I'd rather go through a Swipe call on the list for the chosen item. Whether that helper already exists for RadListView in the test support still needs a look, and I'll add it there if not.

ADailyTaskIsSetUpAndListedForTheDay should cover the case that actually broke: a second task added while already on the list page. NewTask therefore checks on the main thread whether the top screen is already VisitCheckInOutPage. If it is, it skips the More navigation and taps + right there. The test then saves "Show the new model" and "Collect the order" in turn. It keeps the server check on the first task's schedulename and tasktypename, asserts both reasons are listed, and asserts the screen description does not contain "You have no daily tasks". The empty-state message is the visible symptom of a stale list.

The attendance history has a similar back-navigation gap. When the stack holds exactly three pages, the dashboard detail page removes the page beneath it, so Back after opening a tile from the history does not return to the history. Excluding the attendance-summary case from that removal fixes it. The attendance test should tap the Attendance tile, wait for frmAttendance, go Back, and wait until the history page is on top again.